The new-cannon panel fails while filling in its feature lines when a feature entry in the cannon data has no color attribute, so the panel never finishes setting up. A missing colour should leave the line readable with a sensible colour instead.

For feature1 and feature2, the panel reads the first matching node and sets the label text from "_text". It then calls text.GetValue("@color").ToString() and passes the result to Utilites.HexToRGB. If the attribute is absent, GetValue probably returns null, and calling ToString on it throws before setColor runs. That stops the rest of the item's setup. Guarding each call site with its own null check would duplicate the logic and leave any other caller that converts an XML colour exposed.

So I'd have HexToRGB take the raw attribute value directly and handle a null or empty value itself, falling back to a default colour. Both feature lines then just pass GetValue's result. HexToRGB's signature and its other callers still need a look so they keep compiling. A test should cover a feature node without a color attribute, which should give the fallback colour, and a normal hex value, which should convert as before.